In VehicleCar.Update the brake check compares the brake flag against a throwaway local that is always true. This makes a simple condition harder to read than it needs to be. The goal is to test the flag directly, with braking behaviour left unchanged.

Right now Update declares a local `active` set to true, and the brake condition is `brake == active && !(mph < 2)`. Comparing a bool to a constant true is the same as testing the bool itself. The local exists only for that comparison, so it is noise. The `else if` branch already uses `!(brake)` directly, which makes the two branches inconsistent. The fix is to drop the local and write `brake && !(mph < 2)`. I considered naming a constant instead, but that would keep an indirection that carries no meaning, so I'm not doing it.

The behaviour does not change. Brake torque of 700 on the front wheels still applies only when `brake` is set and `mph` is at least 2. The release path under `maxMph` still depends on `brake` being false. `mph` is still the raw velocity magnitude. A test should pin down three cases: `brake` set with `mph` just below 2 (no 700 torque), `brake` set at 2 or above (700 torque), and `brake` unset at or below `maxMph` (the release branch).